In PlayerControl, the local vectors that push the player upward are named as if they pointed south, while they actually point north. The misleading name makes the movement code confusing to read and maintain. Rename them to match the direction, with no change to how movement behaves.

In PlayerControl there are two branches that move the player up. One handles the "Vertical" or "VerticalWS" axis reading 1, and the other handles "Vertical1" or "VerticalArrow" reading 1. Both skip the push when inUpperCollider is set. Each branch builds a Vector3 of (0, 1), a positive y that means up on screen, and passes it times moveSpeed to rb.AddForce. The local variable is called movementSouth, so anyone reading the code would expect a downward push. The down branches elsewhere in the file probably use the same name, so the two get easy to mix up.

I'm only renaming the two locals to movementNorth, scoped to each if-block. I'm not touching the vector, the force, the conditions or the idle handling, so behaviour stays identical. No test should see any difference. The only thing worth confirming is that pressing up still moves the player upward and stays blocked at the upper collider.